Saved float values don't survive a change of the device's locale. A value stored under a comma-decimal locale such as German can fail to load, or load wrong, under a dot-decimal locale like English. Floats should load back exactly as saved whatever the current culture is.

SaveHelper.SaveFloat turns the value into text with a plain value.ToString() before encrypting it, and that text goes into both the main and control entries. LoadFloat then reads it back with a bare float.TryParse. Both calls use the current culture. So 0.25 saved under de-DE is stored as "0,25". If the player later runs under en-US, that string does not parse as 0.25. It either gives another number, because the comma counts as a group separator, or it fails and LoadFloat returns the default. The fix is to format with the invariant culture on save and parse with the invariant culture on load, with NumberStyles.Float | NumberStyles.AllowThousands. That keeps what a plain parse accepts but stops it depending on the locale. The System.Globalization using is needed for this.

Values already saved under a comma locale keep their old form. I should check whether any migration is needed for them. Saving and loading only integers or strings would avoid locale formatting, but the float paths are the ones that break.

In the test I save under de-DE, switch to en-US, and assert that 0.25f comes back. Then I restore the original culture so other tests are not affected.